In the key protection form, backup is marked as enabled even when backing up the adb key fails. In that case the plain key files stay on disk while the app believes the key is backed up. Loading an existing encrypted key file is also unreliable: if a saved key path already points to an existing file, the file the user picks is ignored. The backup flag should match the real outcome, and the picked file should be the one used.

After the password step, the form calls AdbKeyStore.BackupAdbKey and then sets BackupEnabled to true unconditionally. The helper that writes the encrypted file is being changed to rethrow its exception, so BackupAdbKey should probably report failure through its boolean result. I want the flag to follow that result, not to assume success. LoadExitingKey has a different problem. It swaps AdbKeyStore.AdbEncryptedKeyPath, but that setter only changes the fallback. The getter keeps returning Settings.EncryptedKeyPath while that names an existing file, so AdbKeyDialog opens the old file rather than the chosen one. Afterwards the code also restores the old value whether or not the login worked.

I could make the setter write through to Settings instead. That would change what every other caller of the property does, so I am keeping the change local. I save the current Settings.EncryptedKeyPath, set it to the dialog's file name, and show the dialog. On a successful login I leave the new path saved. Otherwise I put the previous value back, using an empty string when it was null. I also dispose the dialog after ShowDialog. Reading LoggedIn after Dispose should be fine if it is a plain property, but that needs a look. Tests should check three things: a failed backup leaves BackupEnabled false, a picked file is used even when a saved path exists, and a cancelled login restores the old path.